The UI test for this term maintenance form only refreshes, picks node "0101" and deletes it. The find box and the save path for BHD07042 are never exercised. The test should drive that search-and-save flow, confirm nothing is saved under TermID '01', and still pass the delete checks.

Right now the test clicks toolStripBtnRefresh, picks "0101" in the tree, clicks toolStripBtnDel, and asserts that BHD07040 and BHD07042 hold no rows for '0101'. The only scripted dialog answer is DialogResult.Yes, probably for the delete confirmation. I want to cover the find text box too. I get bhTextFind as a BHText, set its text to "zz" (likely a value that matches nothing), call ShowHelp, then click toolStripButton1 and toolStripButtonSave. After that I assert that BHD07042 has zero rows where TermID is '01'.

Saving or the help popup probably raises an extra message box. So the scripted answers become OK first, then Yes for the delete. The order matters, and it still needs a look that exactly one OK-style prompt comes before the delete prompt. The save may change the tree selection, so I pick "0101" again before deleting. That keeps the existing delete assertions valid.